The portrait customization UI has redundant explicit casts that clutter the code. Selector update callbacks cast `selectionIdx` to int when storing it into portrait settings. Message subscribers and render callbacks wrap lambdas in explicit delegate-type casts. The same behaviour is wanted with plainer code that is easier to read and maintain.

In the selector setups, each update delegate assigns `(int) scroller.selectionIdx` into a field of `portraitSettings`: `complexionTex`, `tattooTex` and `animation`. The matching dirty delegates already compare those fields to `selectionIdx` without a cast. The refresh delegates pass the fields straight into `Select`. Together these suggest `selectionIdx` is probably already an int, so the cast does nothing. I still need to check its declared type on the scroller class. If it is an int, dropping the cast changes no behaviour. If it were some other type, removing the cast could stop the code compiling or change how the conversion works.

The same cleanup applies in the related pilot portrait file. There, lambdas passed to `AddSubscriber` are wrapped in `(ReceiveMessageCenterMessage)`, and the render callback to `GeneratePortraitTexture` is wrapped in `(System.Action<RenderedPortraitResult>)`. The compiler can infer both delegate types from the method parameters, as long as there is no overload that would make the call ambiguous. That is worth confirming when I build. No logic changes, so the main check is that it compiles. Beyond that, selecting a complexion, tattoo or expression should still update the settings, and saving should still render and cache the portrait.